In LuckItemInfo, the field holding the "InfoImg" image is called `ui`. That name says nothing about what it holds, and it reads as if it meant the whole item's UI. It should carry a descriptive name that matches the child it refers to, so readers don't have to guess.

LuckItemInfo looks up two children of the passed transform: "InfoImg" as an Image and "InfoText" as a Text. The text one is stored as `moneyText`, which describes it well. The image one is stored as `ui`, a generic name, even though SetValue only uses it to toggle that image's GameObject on or off. I want to name it `infoImg`, after the child it is found under. That keeps it consistent with how the hierarchy names it. It also matches the `infoImg` field that BuyItem already uses for its image.

This is a pure rename of a private field. Behaviour doesn't change: the Find path, the GetComponent call, and the SetActive(isShow) and moneyText assignments all stay as they are. Since the field is private, only the constructor and SetValue refer to it. Nothing outside the class needs updating, and there's no new behaviour for a test to pin down beyond the project still compiling.